When a request to the NetApp endpoint fails because the credentials are rejected, callers get the same "not connected" error they get when the host is unreachable. They cannot tell a wrong password from a network problem. An HTTP 401 should surface as a VallalinNotAuthorizedException. Separately, accepting the appliance's certificate over https should apply only to this client's requests, not to every HTTP connection in the process.

Both request methods in this class build an HttpWebRequest, and when `_protocol` is "https" they set `ServicePointManager.ServerCertificateValidationCallback` to accept any certificate. That callback is process-wide, so creating a request here changes certificate handling for every other HttpWebRequest in the application. `HttpWebRequest` has its own `ServerCertificateValidationCallback` property. Setting the same lambda there keeps this client's behaviour unchanged and stops it from reaching other code. Nothing else in the request setup needs to change.

In each catch block, every WebException becomes a VallalinNotConnectedException. A 401 still arrives as a WebException, but with `e.Response` populated. I'll cast it to HttpWebResponse and check for `HttpStatusCode.Unauthorized`. When that matches, I log and throw VallalinNotAuthorizedException with a message built through `HidePassword(url)`, so the credentials in the URL stay masked as they do in the existing message. The null-conditional handles the connection-failure case, where there is no response, and that case falls through to the old path. Other status codes also keep the old behaviour. The same branch goes into both methods. VallalinNotAuthorizedException probably already exists, but its constructor taking a string message still needs a look. Tests should check that a 401 yields the authorization exception, and that a refused connection and a 500 still yield VallalinNotConnectedException.